On Mono, the invoicing screen's grid (frmFacturacion) loses its totals row when it is sorted, and the loop over detail rows uses a Short counter while collaborator ids are Integers. Row 0 should stay first under Mono as it does under .NET, and every collaborator id should be handled without overflow.

The search first clears dgvFac and adds row 0, which later becomes the totals row. That row has an empty first cell. Under .NET an empty cell sorts first, but Mono's grid puts it after the names, so the totals row ends up at the bottom. The cheapest fix is to put a single space in dgvFac(0, 0). A space still sorts ahead of any name and looks blank. I prefer this to special-casing the sort or re-inserting the row afterwards. The client summary's dgvAUX row 0 gets the same treatment in column 50.

The comment on iRow says it runs up to the highest collaborator id, which is an Integer. As a Short it overflows once ids pass 32767, and the test ids of 29701–29703 sit close to that limit. So iRow becomes an Integer. The loop to UBound(datos_Facturacion_FAC, 1) and the indexing into datos_Facturacion_GRAL still need a look to confirm nothing else assumes a Short. A test should search July 2032 and check that row 0 is still the totals row after sorting, and that every collaborator appears.